The VmBackupInfo message class in the AppMsg namespace no longer builds against the shared message-definition types. Its class-definition and field-definition constructor calls use argument names such as className, namespaceName, classId, primitiveType, built and repeated. Other message classes use different names for what looks like the same constructors. The class should compile again and describe itself exactly as before: same class name, namespace and id, and the same seven ulong count fields with the same ids and flags. That matters because serialization and field lookup depend on these definitions.

Right now getClassDef builds a Cdef with the named arguments className, namespaceName and classId. getFieldDef and getAllFields build each Fdef with name, primitiveType, fieldId, built and repeated. The getFieldDef switch picks a bucket and then checks the exact fieldId before returning a definition. Seven ulong counters are covered: vmPendingCount, vmProtectedWithWarningCount, vmProtectedCount, vmNotProtectedCount, vmNeverBackedUpCount, vmBackedUpWithErrorCount and vmTotalCount. Every one passes false for both booleans.

The trouble is the argument names. The classes changing alongside this one call what appear to be the same constructors with different names. NFSSubclientProp and HCSubclientProp use xmlTag, xmlNamespace and classNumber for Cdef, and fieldName, fieldType, isRepeated and hasDefltValue for Fdef. Another AppMsg class uses isVector and isMap. The constructors can match at most one of these sets of names, so probably most call sites, this one included, name parameters that don't exist and fail to compile. GetGdprRequest already uses plain positional arguments for Fdef, and that is the form I want.

One option is to rename the named arguments here to whatever the real parameters are called. I'd rather not. That would tie every call site to names that clearly haven't stayed stable, and it would make this class look different from its siblings. Positional arguments bind by order alone. So Cdef gets the name, namespace and id in that order, and Fdef gets name, primitive type, field id and the two flags. The values stay exactly the same, only the labels go.

The risk with dropping names is order. A named argument can sit anywhere, but a positional one has to land on the right parameter. Here the first three arguments were already written in the order the positional form needs, so they map directly. The two booleans are both false in every Fdef in this class, so even if the last two parameters mean something slightly different from built and repeated, the values can't end up on the wrong flag. The field ids already carry the u suffix, so they still fit a uint field-id parameter. That matches the (uint) casts GetGdprRequest is moving to. The Cdef class id 506340295 is a plain integer literal and stays one. Whether the first two Cdef parameters really are name then namespace, in that order, is worth confirming against the constructor before I finish, since two strings swapped would still compile.

Beyond this class, every other message class that calls these constructors with named arguments needs the same treatment, or the build will still fail. HCSubclientProp deserves a closer look. It moves both isRepeated: true and hasDefltValue: true into the same fourth position, so someone should check that this gives each field the flag it is meant to have. That is outside this class, though.

A test should pin the definitions down. getClassDef should return "VmBackupInfo", "AppMsg" and 506340295. getFieldDef should return, for each of the seven ids, the matching name with PrimitiveType.ulong_ and both flags false. An unknown id should fall through to the base lookup. getAllFields should return the base fields plus these seven entries, appended in their current order. A serialization round-trip of a populated VmBackupInfo would also confirm that the field ids still line up with the wire format.